The test of the "Dyspon.przesunięć min.magaz." transfer between stores on plant 8 only checks the written MM-/MM+ headers, their lines and the window title. It never checks what the transfer does to the material cards of the two stores. A transfer that writes correct documents but leaves store 1's disposed quantities or store 2's received quantities wrong would still pass. The test should also confirm that store 1's cards dispose of the transferred 4 of M-1 and 2 of M-2 on top of what was already disposed, and that store 2's cards receive those amounts.

Today the transfer test reads back `dokoper` and `tran` for SyZak 8. It asserts the two headers that name each other and the four lines: 4 x 4,00 = 16 and 2 x 3,00 = 6 on both MM- and MM+. It also asserts that no guard fired, that no window was left unseen, and that the title is "PRZESUNIĘCIA MIĘDZY MAGAZYNAMI". The card table `fenrarix` is not looked at. Its per-store, per-material quantities are the lasting effect of the disposition, so the test misses a large part of what the operation does.

I want to read `fenrarix` for plant 8, ordered by SyMag and FenviVo, taking IxvaRaP and IxvaRaR. Store 1 is the issuer. Its IxvaRaR should grow by the issued amounts, and its IxvaRaP should read 0. Store 2 is the receiver. Its IxvaRaP should carry the received amounts, and its IxvaRaR should read 0. Starting store 1 with one of each material already disposed makes the assertion stronger. The expected values become 5 for M-1 and 3 for M-2, not just 4 and 2. That proves the transfer adds to the existing figure and does not overwrite it. That fixture state belongs in the `TransferStores` summary, which today mentions only the 10 of M-1 at 4,00 and 5 of M-2 at 3,00. I still need to check whether the setup body already seeds that disposed unit. If it does not, the setup has to do it too. Otherwise the expected 5 and 3 will not hold.

I considered asserting the cards through some other query or a count. A flattened row list in the same `Listed` style as the existing `headers` and `written` checks is more consistent, and it gives a readable failure. The expected rows are "1,M-1,0,5", "1,M-2,0,3", "2,M-1,4,0" and "2,M-2,2,0". The ordering puts store 1 first. This differs from `headers` and `written`, which sort by SyDok and so list store 2 (MM+) first. I need to keep that in mind when writing the expected array.

An edge case is whether store 2 had cards for these materials before the transfer. If the transfer has to create them, the rows still appear with zero disposed. The test's summary also needs to say that store 1's cards dispose of 4 and 2 more and store 2's receive them, so the documented outcome matches the assertions. No production code changes.